The load wizard grids in the CBP popup windows fail to pick up their editing styles. Each auto-generated column tries to load the shared MainAppResources.xaml from a pack URI that names the ZalleVo assembly, but the shared resources are now expected under the BraterioDesignAssist assembly. The result is a failed dictionary load, or no DataGridTextBox or DataGridTextBoxMetric style on the columns. The CBP load wizard grids should get the same editing styles as before, in both unit modes. The Masonry and base plate grids have the same problem and need the same outcome.

In this file, several column-generating handlers build a fresh ResourceDictionary for each column and set its Source to "/ZalleVo;component/Resources/MainAppResources.xaml". When Globals.Default.ToCurrentDesignUnit equals 1, the column's EditingElementStyle comes from the "DataGridTextBox" key. Otherwise it comes from "DataGridTextBoxMetric". Another branch loads the same dictionary and then marks the N, V and I properties read-only. This pattern appears twice in the file, once around line 105 and again around line 690, so there are six lines that name the assembly in the load path.

The cause is the assembly short name in the pack URI. A component URI resolves against the named assembly, so if the resource dictionary now lives in BraterioDesignAssist, the old name points at nothing useful. I am inferring that from the intent to point these grids at the BraterioDesignAssist assembly. Whether ZalleVo still ships at all still needs checking in the project files. The fix is to change the assembly segment to BraterioDesignAssist and leave the rest of the path, the keys and the branching untouched.

The code itself suggests a cleaner option: the unit branches load an identical URI in both arms, and every handler rebuilds the dictionary. Hoisting the URI into one shared place, or relying on application-level merged resources, would stop this kind of rename from touching dozens of lines. I am keeping the change to a literal replacement anyway. The same string is repeated in the Masonry load wizard and the base plate coordinates grid, and refactoring the lookup now would widen the change beyond the rename. A shared constant can come later.

Edge cases are limited. The metric and imperial branches must both be updated, otherwise only one unit mode breaks. Because the file repeats the pattern, I need to update both occurrences in the read-only branch as well. I should search the whole solution for "/ZalleVo;component" rather than trust these files to be the only users. The Masonry popup and the base plate grid get the same edit. XAML files that merge this dictionary by pack URI probably need a look too. I also want to confirm that MainAppResources.xaml is built as a Page resource in the BraterioDesignAssist project. Its keys "DataGridTextBox" and "DataGridTextBoxMetric" must still exist. A missing key returns null through the "as Style" cast and fails silently.

A test should open each load wizard grid and check the following:
- Every generated text column gets a non-null EditingElementStyle.
- In imperial mode that style is the one keyed DataGridTextBox.
- In metric mode it is the one keyed DataGridTextBoxMetric.
- N, V and I remain read-only.

A simpler guard is a test that constructs a ResourceDictionary with the new URI and asserts that both keys resolve to Style instances, so a future move fails loudly.